When the IE add-on is uninstalled, the uninstaller launches the regasm unregistration and moves on right away, so it can delete the add-on DLL while regasm still needs it. The add-on can then stay registered. Unregistration should finish before any files are removed. The installer's helper code also leaves process handles and registry keys open, and these should be released once they have been used.

In OnBeforeUninstall the code calls Process.Start on the regasm path with " /u" and the quoted NorriTra.IEPlugin.dll path, and it does not wait for the process. The comment even says uninstall can delete files while regasm is still running. That is the race: the DLL may be gone before regasm reads it, and the COM registration is left behind. I'll wrap the returned Process in a using block and call WaitForExit, so base.OnBeforeUninstall only runs after unregistration is done. I'm not making the exit code fail the uninstall. A leftover registration is better than a stuck uninstall, and an exit-code check is nowhere in the current code.

OnAfterInstall deliberately fires regasm without waiting and ignores its result. I'll keep that and only Dispose the Process that comes back, so the handle isn't held open. Disposing does not stop the child process. The registry helpers leak RegistryKey objects. I'll close the opened key in the existence check when it isn't null. In the setter I'll close the created key after SetValue. In the getter I'll put the opened key in a using. A null key still throws a NullReferenceException inside the try when GetValue is called on it, so it lands in the catch as before. A test should confirm that the uninstall does not move past regasm until it exits, and that the getter still returns the catch result for a missing key or value.